Several Android screens repeat the same four-step toolbar setup in OnCreate: use it as the action bar, hide the title, show the up arrow, and close the screen when that arrow is tapped. This should live in one shared place so every screen behaves the same and new screens don't copy it again.

Right now the login help screen, the registration screen with card number and zip code, and the update location screen each call SetSupportActionBar on their _toolbar. Each one then turns off the title, turns on home-as-up, and hooks NavigationClick to Finish(). The code is identical in all three, so if one screen changes, the others can quietly drift. The base activity that these screens probably inherit from already has shared helpers like DisplayAlert. A protected ShowToolbarWithBack(toolbar) belongs there. I would rather pass the toolbar in than have the base class find it by id, since each screen injects its own _toolbar through Cheeseknife.

The helper has to be called after Cheeseknife.Inject, because before that _toolbar is probably still null. It also attaches a new NavigationClick handler each time it runs. Calling it once per OnCreate matches how the screens behave today. I should also check whether other screens do the same setup and could use the helper. A test should confirm that on each screen the title is hidden, the up arrow shows, and tapping it closes the screen.